When a drawn figure on the OFM charts is copied, the copy's Points stays null even though its OfmPoints are filled in. Anything that renders or reads Points from the copy gets nothing. A copied figure should behave like the source and expose usable points right away.

The copy routine builds a new figure and walks the source's OfmPoints, adding a fresh OfmPoint with the same X and Y for each one. This keeps later edits to the copy from moving the source's points. The comment there already admits the gap. Adding items to OfmPoints does not trigger UpdateSeriesPoints, so Points on the copy stays null until someone assigns OfmPoints wholesale. Nothing in the copy path does that, so the copy leaves with empty series points.

The fix is to call newFigure.UpdateSeriesPoints(newFigure.OfmPoints) once, after the loop. That avoids a per-add refresh and doesn't change how the collection notifies. Reassigning OfmPoints to force the setter would be the other route, but it is roundabout and might re-run other setter logic. I'll update the comment to match. An empty source collection should still be handled, and it's probably worth checking what UpdateSeriesPoints does with no points. A test should copy a figure and assert that the copy's Points is non-null, matches the source coordinates, and is separate from the source's points.